The directory rights check gives wrong answers. It looks only at the first file-system rule on the directory, whatever account it belongs to and whether it allows or denies. So a directory can pass or fail based on some other account's entry. It should pass only when the rights that apply to the current Windows user, directly or through its groups, hold every required bit, with denials taken into account. Also, when reading the user file fails partway, the check returns the records read so far. Any read or parse error should give an empty list, so the integrity check fails as intended.

Today CheckFileSystemRight gets the access rules, including inherited ones, resolved to NTAccount names. It loops over them and returns on the first FileSystemAccessRule it meets. It compares that rule's FileSystemRights against the required set with the test (rightsCurr | rights) == rightsCurr. Nothing checks whose rule it is, whether it is Allow or Deny, or whether it applies to the directory at all. The result depends on ACL order and on other accounts. A deny rule that lists FullControl would even count as a pass. The DirectoryRights doc comment repeats the same wrong idea: that a directory passes if "its rule" holds the bits.

I want to collect every rule that applies to the current user and combine them. I'll ask for the rules as SecurityIdentifier rather than NTAccount. Then I can compare each IdentityReference directly with WindowsIdentity.GetCurrent().User and its Groups collection, without name translation or string matching. Calling an OS access-check API would be more exact but adds far more machinery than this method needs. I skip rules marked InheritOnly, because they apply to children, not to the directory. Allow rights are ORed together, and so are deny rights. The effective set is the allow bits minus the deny bits, and the existing containment test runs once on that set after the loop. I need to handle Groups being null. If no rule matches, the effective rights are zero and a non-empty required set fails. The method still returns false when the security descriptor is null. WindowsIdentity and AccessControlType are used unqualified, while the old code spelled out System.Security.Principal.NTAccount in full. I still need to check that the needed namespaces are imported. I'll update the DirectoryRights comment to speak of the current user's effective rights.

In the user-file reader, the catch only logs, so whatever was added to _users before the error is returned. That partial list is not empty, so checkUserIntergrity1 would not flag it. Clearing the list in the catch block makes any read or parse error give an empty list. I'll update the comment above the try to match.

Tests should cover these cases. A directory whose first ACL entry belongs to another account that has FullControl, where the current user has only Read: it should fail. The reverse should pass. A rule granted through a group the user belongs to should count. A matching deny for WriteData should make RWD fail even if full control is allowed elsewhere. An InheritOnly rule for the user should be ignored. For the reader, a file that breaks after some valid records should give an empty list.